In the letter cards game, LIN_VIS_1_Cards, the grid in Spanish can hold a filler card that also matches the round's letter. Fillers are checked against the first letter of the picture's slug, not of the translated word. So a card like cat ("Gato") or house ("Casa") can end up beside the right card. The child then sees two cards that both fit the letter, and only one counts. Each grid should hold at most one card whose word matches the letter, in every language. A test should guard this for Spanish.

When the game fills the grid, it takes images from imagesToFillList and keeps a filler only if `sp.name[0]` differs from the target letter. The comment there already admits this is an approximation. The slug is English-ish ("cat", "house"), while TouchCard judges a card by the translated word. In Spanish "Gato" and "Casa" start with letters their slugs do not, so a filler can slip through. The fix in the game is to compare against `GetCardOption(sp.name).wordTranslate[0]`, passed through WelveLorInfo.ReviewLetterAcent the way TouchCard reads it, so accents fold the same way on both sides. I'm keeping the filler loop's structure and changing only what it compares. I'm not rewriting the loop to filter the list up front, because the bug is in the comparison, not in how fillers are drawn.

On the test side, the letter cards touch helper already has a local Matches closure. It sets the card id, looks up the word with GetTextNameCharacter, and compares its first letter with the round's letter, or its last letter in a book's mode, where a vowel's round asks for the word that ends with it. A new assertion needs the same rule, so I lift it into a static Matches(card, letter) that computes IsNormalMode itself. The touch helper then calls it with the letter. Its behaviour stays the same: touch a wrong card once if the grid has one, otherwise the right card.

The new test starts a fresh device, sets the parent in main to "ES", and plays LIN_VIS_1_Cards to the end fifteen times. Letters and fillers are drawn at random, so one pass could miss the bad case. Before each touch it asserts that RightCards() is at most one. RightCards returns zero when there is no game or when canvasRaycaster is disabled. That way it counts only while the grid is live and taking touches, and not during transitions when stale cards may still exist.

Edge cases: an empty translated word never matches, thanks to the Length check. The "at most one" bound allows a grid with no right card. That is looser than the ideal, but the failure in question is duplicates. A book's mode uses the last letter. Whether the game's filler check should also use the last letter in that mode still needs a look; the game-side check reads only the first letter.